The test-automation interface for the library manager control names an editor-position type that does not match the one the control and its controller actually use. The enable/visible/query calls should all take the library manager control's editor-position enum so the editor builds and automation drives it.

Inside the namespace PELTELOR.ElreVia.LibManEditor.TestAutomation.LibManCtrl, SetEnabled and SetVisible take a bare EEditorPosition, which resolves to a type in that test-automation namespace. IsEnabled on the controller likewise asks for TestAutomation.LibManCtrl.EEditorPosition. The library manager control, like the add-library dialogs and the library browser, probably declares its positions in its own namespace, PELTELOR.ElreVia.LibManEditor.LibManCtrl. So these signatures point at the wrong type, or at none, and LibManControl cannot implement the interface with its own enum.

I fully qualify the parameter as PELTELOR.ElreVia.LibManEditor.LibManCtrl.EEditorPosition. The shorter LibManCtrl.EEditorPosition would not work here: inside the test-automation namespace, the name LibManCtrl binds to TestAutomation.LibManCtrl first. In the controller and its interface, which live in the LibManEditor.LibManCtrl namespace, the short forms resolve correctly, so those switch to LibManCtrl.EEditorPosition or plain EEditorPosition. The implementations in LibManControl still need a look. A test should check that the editor compiles and that the same enum value passed to SetEnabled is answered consistently by IsEnabled.